The sensor map drifts when the robot moves by amounts that aren't whole grid cells. Once a move crosses a cell boundary on some axis, the fractional leftover on that axis is thrown away. Over several small moves the map ends up shifted fewer cells than the robot actually travelled, so obstacles stay in the map after the robot has gone past them. The map should track the real travelled distance, keeping sub-cell remainders on every axis.

Today copyPreOccMap copies the grid and then, for each axis flagged as moved, sets prePos straight to currentPos. The next MoveOccMap measures displacement from prePos. So any part of the move smaller than one cell on a flagged axis is lost, even though the grid was only shifted by whole cells. Unflagged axes keep their remainder because prePos is left alone there, but moved axes do not. The error grows with repeated fractional moves. A move of 1.7 cells shifts the grid by one cell and drops 0.7, so four such moves shift it only four cells instead of about six.

The fix is to advance prePos on a moved axis only by the whole cells actually shifted. That is the truncated (currentPos − prePos)·MAPRATIO divided back by MAPRATIO, added to prePos. The remainder then carries into the next displacement. I truncate toward zero with an int cast, which should match how the shift itself rounds, negative moves included, though MoveOccMap still needs a check on that. Comments in the cycle routine and on copyPreOccMap need updating to match. The test should drive several moves of 0.17 (1.7 cells) and assert the obstacle five cells ahead is cleared after four steps. The old behaviour fails that.